When the voucher source view has more than 1000 matching rows, only the first 1000 come back and the rest are silently dropped. Every matching row should be returned, so that processing built on this query does not quietly miss data on large sets.

Right now the code calls NewDTOPersister().SearchPage once, with start at 0 and limit at 1000, against the DTO named by vchFromDtoName. Whatever that page holds is all that gets processed. totalSize and totalCount are filled in by the call, but nothing checks them, so anything past the first page is lost. I could loop over later pages by moving start forward. Instead I keep start at 0, and whenever a page comes back holding at least limit rows, I double limit and run the query again. The downstream code that consumes objlist stays the same. I'm not fully sure how SearchPage orders its rows, so I would rather not stitch pages together and risk rows that are duplicated or skipped between them.

The trade-off is that rows get re-read. Each larger query pulls the earlier rows again, so the total cost is roughly double the final page. A null result ends the loop right away. One edge case is a set of exactly 1000 rows, which triggers one extra query with a limit of 2000. A test should cover a result just over 1000 rows and one of exactly 1000 rows, and confirm that every row shows up in objlist.